The test database helper's `Fresh` returns a connection string that no caller appears to need, because it already stores that string in the app settings. The wanted outcome is a helper that just resets the test database, with no misleading return value. Separately, the engine test still relies on an arbitrary extra wait after the page loads, and should not.

`TestDb.Fresh` drops and recreates the test database, imports `ImportSql`, then writes the resulting connection string into `My.Settings.ConnectionString` and also returns it. The settings write is what the application code actually reads, so the return value is redundant. Worse, it hints that callers should pass it around instead of relying on the shared setting. Turning it into a `Sub` makes the side effect the single contract. Any caller that still assigns or uses the result will stop compiling, and that flags it. I still need to check the other test files for such usages before assuming there are none.

In `EngineTests` I am also replacing the fixed extra `UI.WaitFor(Function() False, 1)` pause. Instead, the wait condition will require `wbMain.ReadyState` to be `Complete` as well as the "Welcome" text. That way the test waits on the real browser state rather than on a guessed delay. The test should pin down that both conditions hold before items are added to `lvMain`.